Reading the NDEF records from a tag fails as soon as one record is not a text record, or carries a text shorter than the identifiers that tell product details, meter read and checksum records apart. The whole read then throws and the normal records are lost too. Such records should simply go unclassified, so that the product details and checksum can still be read.

The loop that classifies each parsed record calls record.Payload.GetRawData() over and over and indexes positions 0 and 1, and position 2 for the CRC check, with no length test. A record that is not text probably gives null raw data, and a short text gives fewer than two or three bytes. Either case throws, and that ends the parse for every record after it. It also builds zerothAndFirstBits by indexing the same way before any check, so that line throws too.

I will fetch the raw data once into a local and fall back to an empty array when it is null. Each comparison gets guarded by the length it needs: two bytes for the PD and WR checks, three for the CRC check. zerothAndFirstBits becomes an empty string when fewer than two bytes are present. This is better than wrapping the loop in a try/catch, which would still drop the records that follow. Unmatched records keep whatever RecordType Parse gave them. A test should mix product details, a checksum record with a long length field, a URI record and a one-character text. It should check that Is_Text_Record reads true, true, false, true, and that the checksum string and the product details identifier still come back.